The Controls tab page on the theme settings form in the Office2Silverlight demo has a misspelled field name, `tabPageCntrols`. The same misspelling shows up as the page's `Name` string. Its sibling pages are spelled correctly, for example `tabPageBackground`, `tabPageViewer` and `tabPageInfoLink`, so this one stands out. It makes the designer code harder to search and easy to mistype. I'd like it renamed to the correct spelling everywhere in the designer code, including the Name property. The tab's visible text, "Controls", its layout, position and behavior should all stay exactly the same.

Right now the designer-generated code declares a private `TabPage` field called `tabPageCntrols`. The code instantiates it, suspends its layout, and adds it to `tabControl1` as the last page, after `tabPageInfoLink`. It then sets its properties: it holds `chkThemeControlsApplyTheme` and `gbControlsSettings`, its Location is 4,22, its Size is 767,230, its TabIndex is 3, its Text is "Controls", and its Name is the string "tabPageCntrols". At the end it resumes layout and performs layout on it. Everything works. The only problem is the dropped "o", which makes the name inconsistent with the other tab page fields.

This is a straightforward rename to `tabPageControls`. I will apply it to every occurrence in the file. That covers the field declaration, the `new TabPage()` construction, the `SuspendLayout`, `Controls.Add`, `ResumeLayout(false)` and `PerformLayout` calls, the designer section comment, and each property assignment. The Name property should become "tabPageControls" as well. The designer treats the Name property and the field name as one and the same, so leaving the old string would create a new mismatch.

Another option is to keep the field and change only the Name string, or to leave this alone and add a comment. Both would keep the inconsistency, and the designer would probably rewrite the name the next time someone edits the form. The cleaner choice is to make the field and the Name agree with the correct spelling, the same way the designer's own rename would. I am deliberately not touching Text, TabIndex, Location, Size, Padding or the order in `tabControl1.Controls`. The visible tab caption is already "Controls" and stays that way, and the page stays in the same position.

The main risk is references outside this designer file. The form's code-behind might reference `tabPageCntrols`, for example to select the page, hide it, or check `SelectedTab`. Some code might also look the page up by its Name string through `Controls.Find`, or compare a name string somewhere. The field is private, so any use would have to be in the same partial class, but I still need to search the whole project for "tabPageCntrols" before finalizing. A code reference would fail to compile and so would be easy to catch. A string-based lookup would fail silently, and that is the one I must look for specifically. If there is a .resx file for the form that stores localized or per-control data keyed by the control name, that needs a look too. A resource entry under the old name would stop applying after the rename.

Nothing else should change. Because the designer code is regenerated from the same properties, the form's runtime appearance and tab order stay the same. The child controls are still added to the renamed page in the same order, and the layout suspend and resume pairing is kept intact.

For verification, the most useful check is that the project builds with no remaining references to the old identifier. A simple UI check, or a test if the demo has any form tests, should confirm a few things. `tabControl1` still has its pages in the same order, with the last one captioned "Controls". That page's Name is "tabPageControls". It still contains `chkThemeControlsApplyTheme` and `gbControlsSettings`. Opening the form in the designer should also show no errors and should not regenerate the code differently.